In AddEnemyDeck, the local enemy deck lists have misleading names. The list called attack2 holds only two empty cards. The list called attack6 holds mostly attack2 cards plus one attack6. Because these names echo the manager's card fields, anyone tuning enemy decks will misread what each archetype contains. The deck names should describe the archetype, like the other decks already do, with no change in gameplay.

AddEnemyDeck builds several local List<CardSO> decks, collects them into the enemy list, picks one with Random.Range over enemy.Count, and then iterates over the picked deck. Most deck names describe an archetype: stun, glasscannon, tank, balanced, shinyenemy. The first two are named after card fields on manager instead. The list named attack2 is actually two manager.empty cards, a do-nothing enemy. The list named attack6 is four attack2 cards plus one attack6. Having a local called attack2 next to manager.attack2 in the same initializers is confusing, and the name is simply wrong for what the list holds.

I am renaming these two locals to harmless and attacker, which matches the archetype style of the others, and updating their references in the enemy list. I am not reordering or restructuring anything. attacker still appears twice and glasscannon twice, so the selection weights stay the same. The list contents, the Random.Range call and the loop stay untouched, so this is purely a readability change. Both names are locals inside this method, so nothing else in the project should need to change, though a quick search for stale references costs nothing. There is no behaviour to test. At most, I would confirm that the enemy list still has the same nine entries in the same order.